A door placed under a parent object that is rotated or offset does not open from where it stands. It jumps to the wrong place or spins oddly. Doors should rise and turn relative to their parent, so levels can group doors inside rotated frames.

Right now DoorController builds its DoorAnimation from transform.position and transform.rotation, and each frame it writes the result back to transform.position and transform.rotation. The destination values aDestPos and aDestRot are probably set up in parent space, as offsets from the door's resting place. If so, mixing world start values with local targets only works when the parent is the identity. Under a turned or offset frame, the door slides toward a world point instead of rising from where it sits.

I could turn the destinations into world space instead. But the resting pose and the targets would then have to be recomputed whenever the parent moves. Working entirely in local space is simpler. So the animation should start from localPosition and localRotation and write back to the same fields. Reversing mid-animation keeps working, because the elapsed time is untouched. A test should put a door under a parent at an offset, rotated 90° about Y, and check that the door's world position after opening is its resting spot lifted straight up.